Order filtering by date is broken. In the order list, choosing a "last N days" trade-time filter ignores the chosen number of days and builds the date range from unrelated query fields. In the advanced order query, combining trade-time, pay-time and delivery-time filters gives wrong results, and giving only a trade-time start returns nothing. The list filter should cover the last N days up to today. The query should work for any mix of date filters, and an open-ended trade-time range should have no upper limit.

In the order-list path, when `orderListDTO.TradeTimeDays` is non-zero, the code writes `orderquerydto.TradeTimeStart` and `TradeTimeEnd` straight into the SQL text. It also adds those same values to `parames`, which leaves unused parameters. The number of days is never used. I'll switch this to the `{0}`/`{1}` placeholder style the rest of the method uses, and compute the range from the days value: from `DateTime.Today` minus `TradeTimeDays` up to `DateTime.Today.AddDays(1)`. Since the values pass through `ToShortDateString()`, ending at tomorrow keeps orders placed today inside the range. Ending at today would stop at midnight and drop them.

In the query path, each date block hardcodes `{0}` and `{1}`. With trade time plus pay time, the pay-time clause points back at the trade-time parameters while its own values sit unused at indexes 2 and 3. I'll take the indexes from `parames.Count` at the moment each clause is added, so every block refers to the two values it appends. The trade-time block still starts at `{0}`. That only holds if nothing has been added to `parames` before it in that method, which I still need to check.

There is a second problem in the trade-time block. It runs when either bound is set, so a start-only filter sends `DateTime.MinValue` as the end and matches nothing. I'll swap a missing end for `DateTime.MaxValue`. A missing start is already `MinValue`, which works as an open lower bound.

Tests should check that the list filter's range follows `TradeTimeDays` and includes today's orders. They should check that the query lines up placeholders with values when all three date filters are set together, and that a trade-time filter with only a start date returns later orders.